The stats tab in the user menu still subscribes to its server reply through the old `NetProtocol.Type` message-type enum. The rest of the client is moving its listeners onto the shared response-code set. The stats panel has to register and unregister for the user stats reply the same way, so it keeps receiving the data. It also should not be the last holdout tied to the old protocol types.

Right now `InternalActivatePanel` adds `OnUserStatsResponse` as a listener keyed on `NetProtocol.Type.user_stats_response` when the Stats tab is selected. `InternalDeactivatePanel` removes it under the same key when the panel is destroyed or another tab is chosen. The other user-menu resolvers (spellbook, skills), the chat controller and tutorial states are being switched to `ResponseConsts` keys. So this panel should use `ResponseConsts.USER_STATS_RESPONSE` for both add and remove. Otherwise it probably listens on a code that no longer matches what the connection dispatches, or stops compiling once the old enum goes.

The add and remove keys must be identical. If they differ, deactivating leaves a stale handler that fires after `_panelContent` is nulled. I'm keeping the activation and deactivation conditions exactly as they are. I still need to check whether `OnUserStatsResponse` casts the incoming message to a type that changes with the new protocol, and whether any request-sending code here still references the old namespace. A test should open the Stats tab, deliver a stats response and see it handled. It should then switch tabs and confirm a later response is not delivered.